The upload queue tracks pending documents and their files in the queue folder, but upload completions and the loading of queued files touch that tracking from different threads at once. Entries can be lost or the map corrupted. Queued documents must be tracked reliably.

Right now `_queue` is created lazily behind the `Queue` property. Uploads finish on a background worker, so `OnUploadCompleted` reads and probably removes entries while the folder-loading loop is still calling `Queue.Add(doc, file)`. Nothing serializes these calls. A plain `Dictionary` does not survive concurrent writes. The lazy creation itself can also race and hand two threads different instances.

I'll create the dictionary where the field is declared, so there is one instance from the start and it can serve as the lock object. Then I'll take `lock (Queue)` around the whole body of `OnUploadCompleted` and around the `Add` in the loader. `UploadDocument(doc)` stays outside the lock, so the loader doesn't hold it while a completion on another thread waits for it. If a completion is raised on the same thread, the C# lock is re-entrant, so that case is fine. Because the `Add` runs before `UploadDocument`, a completion always finds its entry. A test should start several uploads at once and check that every completion is handled and no entry is lost or left behind.